When the drawer panel is open or sliding, a key event that the war room base blocks never gets its original type back. The drawer panel then sees the wrong event type. The drawer should get the event restored, just as the rest of the page does once the block ends.

In the OnGUI path, when `blockedKey` is set, the current event's type is changed while `DrawWarRoomBase()` runs. It is set back to the saved `type` only after the `if (drawing)` block. That block calls `DrawerPanel()` and returns. So whenever `drawer` is true or `slide > 0f`, the early return skips the restore. `DrawerPanel` then runs with the blocked type, and probably misses key input such as Escape or text entry. The non-drawer path works because it reaches the restore.

The fix is to move the restore to just after `GUI.enabled = enabled`, ahead of the branch, so both paths get it. I could instead copy the restore into the drawer branch, but one restore before the branch keeps the two paths in step. The matrix reset inside the branch does not depend on the event type, so restoring the type earlier should not change it. A test should open the drawer, send a key event that sets `blockedKey`, and check that `DrawerPanel` receives the original key event type. It should also check that the closed-drawer path still behaves as before.